This popup code is hard to read. The easing math uses hand-typed decimal approximations of pi and pi/2 instead of named values. The AP value checked before a battle sits in a variable with an unclear name, decParam. Make both clearer without changing behaviour.

The slide animation computes t as a quarter sine of m_Alpha and s as a half sine, each by multiplying by a literal, 1.57079632f and 3.14159265f. A reader has to recognise those as pi/2 and pi, and the comment above already speaks of a quarter sine wave. Writing them as Mathf.PI * 0.5f and Mathf.PI states that intent directly. The float result should be effectively the same, so the interpolation of x and y between m_FromPos and m_ToPos still eases the same way. I could add local constants, but Mathf.PI is already the obvious named value and needs nothing new.

In the battle button handler, the AP read from Manage.GetAP().Get() is named decParam, which is unclear. The comment and the 20 threshold are both about AP. Renaming it to ap is a purely local rename. Only the comparison inside that block uses it nearby, but any later uses further down the block still need a look so the rename covers them. A test should pin down that below 20 AP the error sound still plays, and that the popup still ends exactly at m_ToPos when m_Alpha reaches 1.